The spreadsheet importer misbehaves when input is bad. If the chosen spreadsheet does not match the required format, the error box appears but the wizard still moves on as if the load worked. During import, if one database insert for a row fails, the later inserts for that row still run using default values, which can leave partial or wrongly linked records. A vendor, category or cost center cell with a non-numeric id crashes the import outright. Bad files should send the user back to pick another file, failed rows should be skipped cleanly, and bad ids should be reported before import starts.

When the spreadsheet is loaded, the wizard step checks the format. On success it binds the table to dataGrid1 and updates label7. On failure it shows a FlashBox. In both cases it then hides the progress bar and increments Importer_Step, so a rejected file still advances the wizard. The fix is to increment Importer_Step only on the success branch. On failure I need to put the user back where they can choose another file, which means hiding groupBox3 and showing groupBox2 again. The progress bar hiding and the cursor restore stay common to both paths.

In the import loop, each row goes through three dependent steps: insert the broker product (newBrokerProdID), create the product portion (rows), and create the customer product (cp_row). Each step has its own try/catch. The first two only write to the console, and the third shows a FlashBox. After any of them, execution falls through to the next step. If the broker product insert fails, newBrokerProdID stays 0, yet the portion and customer product steps still run against it, and so does the cost center linking. That is worse than skipping the row. I'll add a Step_Failed flag next to newBrokerProdID and set it in every catch. After each try/catch, if the flag is set, I bump smoothProgressBar3, refresh, and continue to the next row. I must confirm the declaration sits inside the loop body, where newBrokerProdID is reset per row. Otherwise one failure would skip every row after it. The progress bar has to advance on the skip path too, or its value will lag behind the row count. I keep the existing console and dialog reporting instead of restructuring everything into one try block, because the three steps use different exception types and the third deliberately surfaces a dialog.

The id parsing is the other crash. Each vendor, category and cost center cell holds text like "12:Kitchen". The code splits on ':' and passes the first part to Convert.ToInt32, and that call sits outside any try block, so a non-numeric prefix throws out of the whole import. I could wrap the conversion, but rejecting the row up front fits better, because Verify_For_Import already exists to refuse bad rows and list the reasons in dataGrid2. I'll add a small static helper that returns true for an empty cell. Otherwise it converts the part before the first ':', catching FormatException and OverflowException. Verify_For_Import then calls it on columns 1, 4, 8, 9 and 10, sets Is_Valid false, and appends a message naming the item number and the product name from column 5, followed by the usual "~" separator.

Empty cells pass the helper on purpose. Missing vendor or category is already reported elsewhere as an error, and missing cost centers are only warnings. Double-flagging them, or turning a cost center warning into an error, would change existing behaviour. A cell with no ':' is converted whole, which still works. Negative or zero numbers pass the helper, and the later positive-id check for cost centers still decides what gets linked.

The comments need to keep up. The note about Convert.ToInt32 throwing outside a try block becomes wrong, as does the note saying failed steps leave defaults for later steps. The Verify_For_Import summary should mention non-numeric ids among the errors.

Tests should cover these cases. A malformed spreadsheet must leave Importer_Step unchanged and show groupBox2. A row with "abc:Foo" in a cost center column must make Verify_For_Import return false with the new message. An empty cell and a plain "7" must pass. A forced failure in the broker product insert must skip that row's later steps, advance the progress bar once, and still import the following rows.